Device discovery is nearly silent today. When a provider search fails, the failure only goes to the debugger output, and nothing records when searches start or stop, which devices are found, or whether a manual address probe got an answer. That makes field problems hard to diagnose. Discovery activity should go to the application's normal logging.

Right now DeviceProviderBase takes only a provider Guid. Its search loop reports exceptions through System.Diagnostics.Debug.WriteLine, which is lost in release builds. ManualDeviceProvider probes an address under _probeLock and either returns null or continues with the match, and it never says which happened. The real cause is that providers have no logger, so the fix is to pass ILogHelper into the base constructor and expose it as a protected Logger property. I prefer that over giving each provider its own field, because then the base class can log search start, search stop and device found in one place for every provider.

This means every subclass constructor gets an ILogHelper parameter: Wsd, Wifi, Ble, Bonjour, MacAssociated, the USB providers and Manual. ConnectionHelper and DeviceDiscoveryService get one too. DI registrations and any direct constructions probably need updating. I use Logger?. so a null logger is tolerated, and lambda messages so the strings are only built when logging is enabled. In ManualDeviceProvider I log after the lock is released, printing "no answer" when match is null and the EndpointAddress otherwise. A test should check both the null and non-null probe results, and that nothing breaks with a null logger.